A friend slot that is closed while still waiting for its friend's profile picture never shows that picture after it is reopened, even once the picture has been saved. A slot whose picture has already been set also never picks up a different friend's picture. Reopened and reused slots should keep showing pictures that arrive later.

The slot keeps the running poll in `_waitAndSetProfileImageCoroutine`. `StartWaitAndSetProfileImageCoroutine` probably starts a poll only while that field is null, so there is never more than one. But the field is not cleared when the poll ends. Deactivating the GameObject stops the coroutine, yet the field still holds it, so the next `OnEnable` or `Set` thinks a poll is still running and starts none. The same happens when the poll finishes on its own: after it sets `_profileImageTexture.mainTexture` and exits, the field stays set, and a later `Set` for another player gets no poll.

I will clear the field in a new `OnDisable` and just before the `yield break` that follows setting the texture. I keep the guard because dropping it would let polls pile up. I don't need a `StopCoroutine` call, since deactivation already stops the poll. One caveat: `OnDisable` also runs when only the component is disabled, and in that case the coroutine keeps running. I should check that slots are only ever hidden by deactivating their object. The doc comment should say the field is freed once the image is set. A test should close the picker while a slot is still waiting, reopen it, then save the friend's picture file, run a little over one poll interval, and assert that the slot's texture has changed.